Pending-order printing in this file no longer builds. The printing methods PrintData and PrintDataBak now return their error message through a `ref` parameter, not an `out` one. The trailing optional string argument is now named `invoinceQrCode`; the old name `off` is gone. The payment dialog used across the POS is also now `FrmPayNew`, not `FrmPay`. Update the calls and the exception logging so the pending-order print works and logs under the current dialog.

Right now the pending-order print picks between two methods. It calls `bizSale.PrintData` when the trade is Retail and `IsPrintNameOnlyRow` is set, and `bizSale.PrintDataBak` otherwise. Both calls pass `errMsg` with `out` and use `off: ""` for the trailing string. That no longer matches the printing methods' signatures, so I switch to `ref errMsg` and name the argument `invoinceQrCode: ""`. The odd spelling is what the parameter is called, so I keep it. Because the method now takes `ref`, `errMsg` has to be definitely assigned before the call. I need to check where it is declared.

The catch block logs with `typeof(FrmPay)`. The other callers now construct and log against `FrmPayNew`, so I change this one too, which keeps log attribution consistent. I keep the positional argument order exactly as it is. `PrintDataBak` takes one extra null compared with `PrintData`, and shifting it would quietly pass the wrong value. A quick check should confirm two things. A failed print with a non-empty message still surfaces that message. An exception is logged under the new dialog type.